The business-layer builders convert data-layer records into business objects and then run a redundant Cast to the business interface before building the list. It adds noise and suggests the element type might otherwise be wrong. ApplicationProfileData's GetAll, Application_ApplicationProfileData_ByParent and Search should be cleaned up like the other builders, with the same results, order and empty-list behaviour.

Today each path in this builder calls the controller (ApplicationProfileData_GetAll, Application_ApplicationProfileData_ByParent or ApplicationProfileData_Search). It maps each record with ApplicationProfileDataTranslator.TranslateFromDataLayer, then applies Cast<IApplicationProfileData_biz>() before ToList(). If the translator already yields IApplicationProfileData_biz, the Cast is a no-op wrapper that only repeats the element type. I am dropping it and letting Select's result type flow straight into ToList(). The sibling builders get the same treatment. Some of them keep an explicit type argument on ToList, as in ToList<IUserProfile_biz>(), which compiles through covariance even if the translator returns a concrete class. Here I use the bare ToList(), so the assignment to entitys only compiles if TranslateFromDataLayer's declared return type is the interface itself. I need to confirm that signature. If it returns a concrete type, I should switch to the explicit ToList<IApplicationProfileData_biz>() form rather than bring back the Cast.

Behaviour should not change. The same translator maps every record in the order the controller returns them, and an empty controller result still gives an empty list. A null element still passes through as it did in Cast, and one whose declared type isn't the interface would now be caught at compile time. Tests should pin down that GetAll, the ByParent action and Search return the same elements in the same order, and an empty list when there are no records.